Exporting binary template files stops at the first row with an empty binary field, so every later row in the table is silently skipped. Rows with real content should still be written. Separately, the retry loop for the stat_rpttemplates table can spin forever. It needs a bounded end.

In the export loop, each row builds cXlsFilename from the id field and the file kind. It then checks whether dr[cBinaFieldName] is empty and, if so, breaks out of the loop. That means one blank record ends the whole export, and any rows after it never reach WriteFile. The intent is plainly to skip that one row, so continue is the right fix. Probably a test should feed a table with an empty binary field in the middle and check that the rows after it still produce files.

For stat_rpttemplates, the while (reExc) loop resets reExc and walks newDT.Rows again. Judging by its name, reExc is probably set back to true when an insert fails and has to be retried. If some row can never succeed, the loop never ends. A reasonable limit is one pass per row plus one. The guard attempts++ <= newDT.Rows.Count allows that many. If the rows are ordered by dependency, each pass should settle at least one of them. What happens to rows that still fail after the last attempt needs a look, and so does whether anything should be reported for them.